When a struct being read from unmanaged memory has a nullable field, that field is never picked up: its value is lost and every field after it comes back wrong. Nullable fields should be read as pointers to their underlying struct, and the fields that follow should still line up.

The field walk has a branch meant for nullable fields. It takes the underlying type from Nullable.GetUnderlyingType, reads a pointer at the current offset with Marshal.ReadIntPtr, and reads the struct behind it. That branch is guarded by !t.IsValueType, but Nullable<T> is always a value type, so the guard is never true and the branch never runs. Dropping the IsValueType test is enough to let nullable fields reach it.

Once the branch runs, its offset step is also wrong. It advances by Marshal.SizeOf(t), the size of the nullable type itself, probably a generic that SizeOf cannot handle. But the field holds a pointer, so the step must be the pointer size, the same Marshal.SizeOf((object)ptr) the earlier pointer branch uses (4 on 32-bit, 8 on 64-bit). A test should use a struct with a nullable field followed by a plain field. It should check both a set pointer and a zero pointer, and check that the field after it reads correctly. How a zero pointer is handled probably still needs a look.